Tests that wait on a crawl with the WaitFor helper can see the condition become true in the underlying state while the window under test has not yet shown the latest changes. Assertions about what the window displays can then fail or flake. The helper should leave the window up to date before the test checks.

WaitFor loops until the condition holds, calling pump on each pass. Once the crawl has begun, it takes off the Verifier's crawl delays for the starting host and kicks WebRequestManager, so the test does not wait on the once-a-second queue. When the condition first holds, it exits the loop and asserts immediately. A window probably only shows changes on its next turn, so the last state change that made the condition true may not be displayed yet. A caller checking the window's contents then sees stale values.

The simplest fix is one more call to pump after the loop, before the assertion. I could require each caller to pump again themselves, but that would repeat the same step in every test and is easy to forget. If the loop timed out, the extra pump does no harm before the failing assert. I also need to update the summary comment to say pump runs once more at the end. A test should check that window contents reflect the final crawl state right after WaitFor returns.